In the MACD histogram drawing code, the transposed check is made once to size the bars and then made again into a local variable a few lines later. Please tidy this up so the check happens once and every use reads the same result. Drawing should not change.

The bar width comes from the clip rect of the chart, `ActualSeriesClipRect`. The code uses its height when the indicator is transposed and its width when it is not. It divides that length by `drawCount` and takes 20% of each slot as the gap. Right now `IsTransposed()` is called inline for this and then called again to fill `isTransposed`, which the later drawing code uses. Both calls should give the same answer. Still, calling it twice is noise, and the sizing code and the drawing code could drift apart if one side is edited later.

I'll move the `isTransposed` declaration up so it sits before the width calculation, and have the width ternary read the local. That beats keeping the inline call and dropping the variable, because the later code already depends on `isTransposed`. Output is unchanged. A test could render a transposed MACD and a normal one and check that the bar widths and gaps match what they were before.